In the knights (guild) scene, a player without a guild can only create one. The free main page's list button and invites button do nothing, so they cannot browse existing guilds, search or sort them, apply to join, view a guild's details, or accept or decline invitations. The knights tab's back button is also dead, and the guild sort options on the sorting page do not line up with how guild lists sort. The scene should offer guild browsing and invitation handling, with working search, sort, scrolling and back navigation, so that joining a guild is possible at all.

Right now the knights section of Scenes builds four pages: the tab, the free main page, the icon picker and the info page. The free page gets its tab and icon URLs, a create button and a character counter on its name box, and nothing else. Its "listViewButton" and "inviteListButton" have no click handlers and no destination. The tab's backButton has nothing hooked to it either. On the sorting page, the guild grid's keys are "ID", "Level" and "Member". Those look like leftovers from the unit and weapon grids. They probably do not match the keys the guild lists sort on, and that needs a look, but "GuildCreateTime", "GuildLevel", "GuildMember" and "GuildRanking" are what I expect those pages to ask for.

I am adding two pages through the existing Page helper: a list view at "/knightslistview/" and an invite view at "/knightsinviteview/". The free page gets both URLs. Each of its two buttons calls the page's own handler (OnClickListViewButton, OnClickInviteListButton) and also navigates with Go. For the tab's back button I reuse the pattern already used for icon buttons: call OnIconClick and set useBackKey true, so the device back key also works.

The cards are the awkward part. A guild card needs to tell the page which guild it is for, and On can only add a bare EventDelegate with no arguments today. I could write a second helper just for cards, but giving On a trailing params array of EventDelegate.Parameter is simpler. It sets the delegate's parameters, and existing callers pass nothing, so they behave as before.

With that in place, a list card's applyButton calls ApplyJoin and the card body calls WatchDetail, each passing the card's "guildObject" field. An invite card's applyButton calls AcceptInvite with the same field. Its "declineButton" calls DeclineInvite with a parameter built from the card and a null field name, which probably passes the card object itself. That needs checking against what DeclineInvite expects. The list page also gets a "recommendButton" wired to Recommend, and the invite page a "declineAllButton" wired to DeclineInviteAll. Each page's knightInfoPage is pointed at the scene's real info page through Wire, so the placeholder goes away.

Some setup is shared, so I am factoring it out. The card prefabs are not in the scene, so a small Card helper deactivates the prefab and adds a KnightsInfoCard to it. Both pages also have the same search, sort and scroll controls, so a Lists helper does four things. It deactivates the GuildSearchPage so the dialog starts closed and counts characters in its nameInput. It wires the page's "searchButton" to OpenGuildSearchPage. It points the sort ButtonController at BaseLobbyMode.sortingPageURL plus "/guilds", with the page as its location and Sorting on click. Finally, it adds OnScrollbarValueChange to the scrollbar's onChange so the list can page as it scrolls. This pairs with the UIFramePage change that fills sortCap in RefreshSortCap, which the guild pages can use for their sort label.

A test should check several things. Clicking the free page's two buttons lands on the list and invite URLs. The guild sort keys come through as the four Guild-prefixed names. An apply click delivers the card's guildObject to ApplyJoin or AcceptInvite, and a decline click reaches DeclineInvite with a usable argument. The search dialog starts inactive. Existing parameterless On callers still fire with no arguments.